The command-execution helpers in this service class take a delegate parameter named `session`, but that delegate is the work to run against a session, not the session itself. Anyone reading a signature like `ExecuteCommand(Action<ISession> session, ...)` is led to think a session object is being passed in. The parameter names should say what the argument actually is, so callers and maintainers understand these methods at a glance. Behaviour must stay exactly as it is.

Each of the five helpers takes a delegate over `ISession` and passes it through. `ExecuteCommand` and its generic form open an `ITransManager` from `TransManagerFactory.Instance.CreateManager(this.Server, readOnly)` inside a `using` block. The read-only variants call those with `true`. `ExecuteAsyncCommand<T>` creates a manager without disposing it, starts the async command, and stores the manager in `AsyncOperations` under the result's `TaskIdentifier`. In every one, the parameter named `session` is really an `Action<ISession>` or a `Func` that receives a session. The name describes the delegate's input, not the delegate.

I'm renaming the parameter to `command` in all five signatures and at every use inside them, so the helpers read the same way as the `ExecuteCommand` method names. I considered changing the delegate types or adding overloads, but that is more than the confusion needs. A rename keeps every signature identical apart from the name.

A parameter rename in C# can still break callers that use named arguments, for example `session: s => ...`. These methods are `internal`, so only this assembly can be affected, but I still need to search it for named-argument calls and update them. No other logic changes, including the undisposed manager in the async path. Because behaviour is unchanged, the test is that the project compiles and that the existing tests covering these helpers still pass.